The bandit raid can only end one way: the town has to kill every bandit. There is no way to survive it, even though the fight is set to a song and should be over when the song finishes. If the town holds until then, the bandits still standing should break and flee, the town should stand down, and after a short rout the scene should move on to the aftermath, as it does after a clean win. The mayor's raid offer also needs fixing. It should appear only when the raid really is the next quest: every earlier quest finished, none active, and the gear quest's ending done. The raid town should follow the gear quest's town, or the reported town. Starting the raid should also work with a party.

Today the Fight and Rout stages share one branch in TickRaid. It advances FightClock, runs TownFights, ticks the downed, knocks out the beaten, and calls BeginTheShock once every bandit is dead. Nothing else ends the fight. If the town can't finish off the last bandits, the raid never resolves, and the Rout stage has no exit of its own. TownFights also keeps running in Rout, so the town goes on fighting during what should be a retreat.

I want a second way to win: surviving. The fight keeps a song clock next to the fight clock. While the stage is Fight, I check whether the town has held. When the raid has a score, that means either the score has stopped (_music.ScoreActive going false) or Ambush.Survived judges the song played out, using RaidSongSeconds and RaidSongLength. When there is no score, a 120-second fight clock stands in for the song. WinTheRaid then makes every living bandit break and run, records them in Fled, has the guards and townsfolk stand down, and enters Rout. In Rout I stop calling TownFights. Once the stage has lasted Raid.RoutSeconds it hands over to BeginTheShock, so both outcomes end in the same aftermath. The all-dead check comes first and now breaks out straight away, so a raid won by killing doesn't also run the survival or rout logic in the same frame. That check still runs during Rout. If the last fleeing bandit is cut down before the rout timer ends, the shock simply begins early, which is fine. The audio namespace import is probably needed for the music hooks.

For the offer, RaidOffer currently decides the raid is due if the quest is on, or if nothing is active and A FULL SET OF GEAR is finished. The second condition ignores every other quest before the raid. RaidTown also reads _storyTown, which doesn't follow the gear quest's town. I'm changing RaidTown to take _gear?.Town and fall back to ReportedTown(). The tuple fields are renamed from the lowercase biome form to X, Z and Name, and I'll update the mayor-site comparison to match. RaidDue then mirrors how the incident marks itself: Quests.AllBeforeFinished for the raid's id, the raid not finished, nothing active, no gear run, no quest card, and no story scene playing. I'm doing this instead of adding more special cases to the old boolean, because the same "all before finished" rule already gates the ambush incident and should gate every quest in order. A save cut short mid-fight still has the quest on, so I keep that route open on its own terms: the quest is on, with the same gear, card and scene guards.

RaidChosen has to handle party play. When the quest isn't on yet, it asks GroupStartHeld with a callback back into RaidChosen(person), and returns if the start is held. Otherwise it starts the quest with holdFirst: true. When the quest is already on, as in a resumed save, the start step is skipped and only the raid is run again. The re-entry is safe because RaidChosen first re-checks RaidOffer, so a stale callback does nothing once the raid exists.

Other parts of the code read RaidTown as well. PAYBACK uses it to restore and seed its run, so the new name and fields need checking everywhere it is used. The incident code is being split out at the same time, which shouldn't affect this.

Tests should cover these cases. A raid with no score switches to Rout after 120 seconds of fight with bandits still alive. Every survivor goes into Fled. TownFights no longer drives fighters during Rout. Shock follows once RoutSeconds has passed. Killing every bandit still goes straight to Shock. The offer appears only when every earlier quest is finished, and still appears for a quest already on. A held group start doesn't start the quest until the party has answered.